ConstantCache.Save cannot update a value that has already been saved. Saving a key a second time returns false and the old value stays stored. Callers need Save to overwrite the existing entry so cached settings can change after they are first written.

Save reads the stored AppDictionary, or creates a new one if none exists. It adds the entry to Setting with Add, serializes the whole dictionary back and returns true. Dictionary.Add throws when the key already exists. The existing comment says the surrounding code turns that into a false return. So any second save of the same key fails and never writes. The fix is to assign through the indexer. The indexer inserts a missing key and replaces an existing one, which gives upsert behaviour in one step. I prefer that to a ContainsKey check followed by Remove and Add, which does the same job with more moving parts. I also update the summary to say the method sets the entry rather than adds it, and I drop the now-wrong comment.

A test should save a key, save it again with a different value, and check that both calls return true and that the stored value is the second one. A first save into an empty or missing store should still work. Callers that relied on the false return to detect duplicates probably need a look.